On the no-battery screen, the countdown keeps running while the rewarded ad for "continue" plays. It can run out during the ad, or the player comes back to a screen that has already moved on. It should pause during the ad and resume once the ad closes.

Right now OnContinueButtonClickEvent logs the event and calls ShowRewardedVideo with only OnRewardedVideoCompleted. Nothing touches the countdown coroutine, so it keeps ticking behind the ad. The only thing that stops it is the completion callback leaving the state. If the ad is long, or it fails to load or show, the countdown can expire in the meantime. I want to stop the countdown before showing the ad and start CountdownRoutine again when the ad closes. StopAllCoroutines fits because this state probably runs only that coroutine. Restarting the routine from the top, not resuming it, is simplest, though it probably resets the displayed number. ShowRewardedVideo needs a closed callback as a second argument, and AdSystem has to call it when the ad closes, including the path where it fails.

A test should click continue while ad loads are forced to fail. It should wait past the countdown and confirm the no-battery screen still shows. Then, once loads work again, clicking continue should return the player to the game.